When many threads log at once, some debug lines never reach the daily log file, and a failed file write can leave every later log call stuck forever. Every logged line should end up in the file exactly once, and a single write failure must not hang the program.

Right now Log adds its text to the shared `texts` list with no synchronisation, then starts a Task that calls WriteLog. WriteLog guards itself with a plain static bool, `writerBusy`. It spins with an empty do/while until the flag clears, then sets it. That check-then-set is not atomic, so two writers can both get in. Nothing forces the field to be re-read either, so the spin may never see the change. Meanwhile List.Add runs concurrently with RemoveAt and with other Adds, which can lose entries or corrupt the list. If File.AppendText or WriteLine throws, `writerBusy` stays true and every later WriteLog spins forever.

I'm replacing the flag with a single static lock object. I take it both around `texts.Add` in Log and around the whole drain in WriteLog. Because lock releases even on an exception, an unwritable file no longer blocks later calls. I keep the existing queue-drain loop as it is. The test should log a few thousand tagged lines from many threads, then check that each appears in the day's file exactly once.